The secondary "sub" progress band on CQProgressBar never shows up. It is supposed to be painted over the bar so users can see the sub value, such as a buffered position alongside the main one. Instead the control's template covers it completely. The band should appear on top of the templated parts, in the same colour and with the same extent as now.

OnRender calls base.OnRender and then draws a rectangle filled with SubForeground, from the left edge to m_SubPos wide and ActualHeight tall. The comment assumes that drawing after the base call puts the rectangle on top. It does not. In WPF, whatever a control draws in OnRender sits beneath all of its visual children, and the template's track and indicator are those children. So the band is drawn and then hidden by the template. Reordering calls inside OnRender cannot fix that. Changing the template would work, but it ties the feature to one style.

My plan is to keep a DrawingVisual field and register it with AddVisualChild in the constructor. I then override VisualChildrenCount to return the base count plus one. GetVisualChild hands out base children for indices below the base count and my visual for the last index, so it stays above whatever the template produces even when the template is re-applied. OnRender keeps computing the same rectangle but writes it into the visual through RenderOpen, so redraws still follow the existing invalidation paths. A test should confirm that the band is visible above the indicator and that the template's children are still enumerated correctly.